The test for spending a stat point builds a BackgroundSelectPanel by hand, sets its field LJGHDOAFIFL, and calls OnItemChanged directly. It never checks that a player can reach the stats page and spend a point with real clicks. The test should instead go through the actual menu: open the stats tab, switch to page 1, see the points left and the stat rows drawn, and click a stat row. It should still assert the same outgoing message, so the real input path is covered.

Today the test checks that the first hotbar label is "Str", makes its own `BackgroundSelectPanel("Potential")`, sets `LJGHDOAFIFL` (a field whose role is unclear) to 0, and calls `OnItemChanged(0, 0)`. It then expects a -16 message carrying byte 0 and short 1. That checks the sending logic but skips the menu, the tab layout and the hit-testing, so a broken click path would still pass. I want to drive it as a player would. I engage the main game screen's cursor, then click the third tab of `MainMenuTabs`, which sits at `OriginX + 22` and `PanelY + 36 + TabSize * 2`. I take the selected tab as the panel and click the right half of the popup header band to reach page 1. I assert `CurrentTab == 1`.

After two frames the points-left line (`Strings.OPCNJEOHFEG + ": 1"`) should be drawn. I locate the "Str: 5" row on screen and click inside it. With one point left, a single press should send the message right away. Engaging the cursor changes the current screen, so I save `CurrentScreen` first and restore it after `Sent` returns. This keeps later tests from inheriting the menu. The payload assertions stay the same.